The static process registry that tracks processes by name is not consistently thread-safe. When several threads add, remove or query processes concurrently, the shared dictionary can be read or changed while another thread is modifying it. The result can be corrupted state, exceptions from duplicate keys, or wrong busy results. Every access to the name-keyed dictionary should be serialized, so that registering, unregistering and busy checks behave correctly under concurrency. The sibling registry that is keyed by process group needs the same guarantee.

Right now `AddProcessToGroup` checks `_ProcessGroupsByName.ContainsKey(process.Name)` and adds a new list before it takes `_Lock`. Two threads registering the first process under the same name can both see the key as missing, and the second `Add` then throws. Even without a shared name, a `Dictionary` being changed by one thread while another reads it is undefined territory. `GetIsAnyProcessBusy`, the group-filtered busy check and `RemoveProcessFromGroup` all have the same shape: they call `ContainsKey` outside the lock and only lock around the body. That check is a read on a dictionary another thread may be writing to at the same moment, and the answer can be stale by the time the lock is held.

The fix is simply to widen the lock so that the existence check sits inside it together with everything that depends on it. I could switch to a `ConcurrentDictionary` with `GetOrAdd`, but the inner `List<ProcessBase>` still needs the lock for `Contains`, `Add`, `Remove` and `Any`. So one coarse lock around the whole operation is simpler and keeps a single synchronization model. Null or whitespace names still return early, before the lock, because they touch no shared state. The group-keyed registry has the identical pattern with `_ProcessGroupsByGroupName`, so I apply the same restructuring there.

A test should have many threads at once register distinct process instances under a fresh shared name, and assert that no exception is thrown and every instance ends up registered. A second test should run concurrent add, remove and busy checks and assert they finish without exceptions and with consistent results.